Two kinds of cards on the home feed don't open the right screen. A card in the "Videos" section, such as "How a video consultation works", should open the full-screen video page. The "My bundles" card under "My consultations" should open the bundle's consultation details, listing the consultations in that bundle with their doctors. Today neither card leads where its click type says it should, so users hit dead ends from the home feed.

The home feed test already checks several cards against the screen each should open: the services cards go to ProductRotatorActivity, ProductMarketingStep2Activity and WireTransferPaymentModalActivity, and the health library cards go to WebViewActivity and AddHttpHeadersCompatWebviewActivity. For each one the test taps the card, asserts the activity, then presses Back up to three times while that card's screen is still showing, and asserts HomeTabBarActivity is showing again. The comment above the test already says a full-screen video page is among the targets, but no video card is in the table. The bundle card isn't covered at all. This probably means the dispatch for those click types is missing or wrong in the feed code, which still needs a look.

The video card fits the existing table, so I add ("Videos", "How a video consultation works", "VideoPlayerActivity") there, and it reuses the same Back-until-home loop. The bundle card needs more than an activity-name check. It should also show the bundle's consultations, so I test it separately after the loop: tap "My bundles", wait 500 ms for the detail screen to load its data, assert BundleConsultationDetailActivity, and check that Names(app) returns the doctor for each consultation. In the fixture that is "Dr. Sami Haddad" twice, which confirms both entries render rather than just one. Then I press Back and the test continues with the health library website intent.

I'll update the comment to mention the bundle card. The fixture data feeding the feed probably needs the "Videos" and "My consultations" sections with those items, so those files change as well.